The Ichimoku model plots the lagging line in the wrong direction. Each bar currently shows the close from Param2 bars earlier, which pushes the line forward in time. The standard lagging span plots the current close Param2 bars back, so each position should hold the close from Param2 bars later. Separately, finalizing the spans fails when the series has fewer bars than Param2. I want a correct lagging line, with the same length as the other series, and no failure on short data.

Right now the per-bar step adds `data_[i - f].Close` to `_LAGGING_`, so position i holds an older close. That is a forward shift, the same kind the spans get, but the lagging span should be shifted backward. `Finalize_` only touches `_LSA_` and `_LSB_`. It drops their last Param2 values with `RemoveRange(Count - shift, shift)` and then inserts Param3 + shift zeros at the front. That call throws if the list holds fewer than `shift` entries.

The simplest fix is to store the current close during the per-bar step and do the shift in `Finalize_`, because only there is the whole series known. I drop the first Param2 lagging values and append Param2 zeros, so position j holds the close of bar j + Param2 and the length stays equal to the other series. Reading ahead as `data_[i + f]` in the per-bar step would need bounds checks on every bar, so it is not worth doing. This also removes the backward read `i - f` from that step. For the spans, I clamp the number of entries dropped to the list count with `Math.Min`, and I base the zeros inserted at the front on that same clamped number. That way a short list never throws, and the spans still end up with the shape they would have had.

The lagging trim still removes a full Param2 entries. I need to check whether a series shorter than Param2 can reach it.

A test should feed known closes and check that `_LAGGING_[j]` equals the close at j + Param2, that the last Param2 entries are zero, and that all the lists keep the same length. A second test with fewer bars than Param2 should show that span finalization does not throw, and that the spans get Param3 plus the bar count zeros at the front.